When the leaderboard popup opens, it sometimes keeps showing the rows from the last time it was open. The first tab's type often matches the default, so no fresh request goes out. Opening the popup should always select the first tab and load current data for it.

Right now the show path hooks up LeaderboardEvent and then calls ClickedTab(0). The existing comment explains the failure. currentType starts as BIGGEST_POT_WON, and if tab 0 has that type and it is already active, ClickedTab sends nothing. So the old rows stay on screen until the user switches tabs or uses the checkbox. I could loosen the check inside ClickedTab, but that would change what happens when a user clicks the tab that is already selected, and I don't want that. Instead, in this method only, I set currentType and dataTypeLabel.text from leaderboardTabs[0] myself, call HighlightTabButton(0), and call DoLeaderboardRequest without any condition.

This assumes leaderboardTabs is never empty, which ClickedTab(0) already relied on. I still need to check that HighlightTabButton and DoLeaderboardRequest do everything ClickedTab did, so nothing else it set up gets skipped. A test should open the popup twice in a row while tab 0 is already the current type, and confirm that each open sends a request and refreshes the rows.